Clean up the memory load and save helpers in the AT7setup serial-command code. Several of them copy the command into a local variable that is never changed. The save helpers store the device's reply in a variable that is never read. These leftovers make the methods look as if they do more than they do and trigger unused-variable warnings. Remove the noise without changing what is sent to the device, how long each call waits, or how replies update the controls.

Each load helper (loadTextBox, loadComboBox and both loadRadioButton overloads) starts by assigning cmd to a local sendCmd. It then sends sendCmd with an ETX (0x03) terminator and never touches sendCmd again. The copy adds nothing, so the terminator can be appended to cmd directly. The bytes written by writeOutCmd stay identical. Each save helper builds sendCmd by appending "0" or another suffix to the command, so its local is needed and stays. Those methods, though, assign the result of WaitResponse(6, 500) to a response variable that is never read. That is probably the source of the compiler warning.

I keep the WaitResponse calls in the save helpers and drop only the assignment. The call still has to block until the device acknowledges, or until 500 ms pass, before the next command goes out. Removing the whole statement would change the timing of the serial traffic, and commands could overlap. In the same spirit, I leave the load helpers' parsing alone: the 8-character length check in the TextBox and ComboBox paths, and the empty-reply default in the radio-button paths. Their wait lengths and timeouts (7 and 1000 for the first two, 6 and 1000 for the radio buttons) stay as they are.

This is behaviour-neutral, so a test should confirm that for each helper the exact string written to the port is unchanged, command plus ETX or command plus suffix plus ETX. It should also confirm that the save helpers still call WaitResponse with 6 and 500. A fake port that records writes and returns canned replies would show this, along with the controls still updating as before for 8-character and empty replies.